Marking a property with the ignore-entity-state attribute on one model type stops that property name from being tracked on every model type. For example, a Label model that ignores its Name means a Product's Name edits no longer mark the product as changed. The ignore should apply only to the model type that declares it, so other models keep tracking their own same-named properties.

The static constructor of ModelItem<TModel> runs once per closed generic type. It collects the property names carrying IgnoreModelItemEntityStateAttribute into ModelMetadata.IgnoreEntityStateProperties, which is a HashSet<string> shared by every model type. UpdateEntityState then checks only the name. So once any type registers "Name", every model's "Name" setter skips entity-state tracking. Whether it does depends on which generic types happen to have been initialized first, which makes the behaviour order-dependent and hard to reason about.

I want to key the set by the pair (Type, string), with typeof(TModel) as the type part. Registration and lookup both use typeof(TModel), so they stay consistent. I could give each closed generic its own static set instead, but the shared ModelMetadata holder already exists next to CloneProperties, so keeping a single set with a tuple key is the smaller change. A descriptor that isn't a PropertyDescriptor still produces a null name, now paired with the type. That behaves the same as before. The doc comment on the static constructor also needs to say that ignores are per type. One thing to check: a subclass that overrides UpdateEntityState, or a derived model that relies on a base's ignores, looks up typeof(TModel) of the closed generic, so the inherited attributes still get picked up through TypeDescriptor. A test should define a second model that ignores Name, confirm that changing its Name leaves HasChanges false, and confirm that Product.Name still reports changes afterwards.